The touch-swipe script in SwipeTouch stores the time a finger touches down in a field whose name is misspelled ("Star" instead of "Start"). This makes the swipe-timing code harder to read and search. Rename it so the name says what it holds. Behaviour must not change.

SwipeTouch keeps a private float, fingerStarTime, next to fingerStartPos. On TouchPhase.Began it records Time.time there. On TouchPhase.Ended it subtracts that from the current time to get gestureTime, which is checked against maxSwipeTime along with the distance check against minSwipeDist. The name is a typo. It sits right beside fingerStartPos, so it reads as if it held something else, and anyone searching for "fingerStart" misses it in the duration check.

The fix is to rename the field to fingerStartTime at its declaration and at both of its uses: the assignment in Began and the subtraction in Ended. I don't see another use in this file, and I'll confirm that once the rename is done. The field is private and not serialized, so no other script can refer to it and there is no Inspector data to carry over. Because of that, a plain rename is enough; the field needs no attribute to keep old data. Swipe behaviour stays the same, so any existing tap-versus-swipe test on duration and distance should still pass unchanged.